There is no test covering job 23. After winning the last level of the last world, next should lead to the finished-all-levels screen, and its more games button should open the more games screen. We need a menu test that plays through to that point. It needs the same "finish this level" step that the level-finish tests already use.

The level-finish tests have a private helper, `finishLevel`, that does the job. It gets the car body from `PlayScreen.instance.get.car.body` and finds "Level/Finish". It moves the car onto the line and waits two frames. Then it sends `OnTriggerEnter2D` with the line's collider, waits 300 frames and asserts the screen is "LevelFinished". The new more-games test has to finish two pony levels in a row, so it needs the same step. Copying the body into a second test class would let the two drift apart.

I'll move the helper up into the shared `MenuTest` base as a protected method, next to `gotoWorldSelect`. I'll also delete the private copy from `LevelFinishTests` along with its now-unused `Assets.Code.Screens` using. To avoid a new using in the base class, I'll write `PlayScreen` fully qualified. The new test should pin down both screens: "FinishedAllLevels" after the second next, and "MoreGames" after clicking `_moreGames`.